The device manager can't be built or started at the moment. Nothing loads the devices from the database, nothing connects the enabled terminals, and nothing exposes the device list to the rest of the service. On shutdown there is also no way to cleanly disconnect the terminals that are online. I want the service to be able to construct the manager from its AccessTrack context. At startup every device should be loaded with its doors, and each enabled one should be connected, with the result logged. On stop, the connected terminals should be disconnected and their last communication time recorded.

The partial DeviceManager class currently starts straight into its private methods region. That code probably relies on per-device state: the AccessTrack context, the device hashtable, door maps, digital input maps, the current movement direction per device, and the TCP message manager. None of it is declared or initialised here, so the class has no constructor that sets it up. That is the gap to close. I need to declare the state, build it once from the database, and give the service simple entry points for startup, listing devices and shutdown.

For loading, I'll go through the Devices object the AccessTrack context already holds. LoadDevices fills DtDevices with the whole Devices table and builds AllDevices, keyed by idDevices, as DeviceConnection objects, and disabled devices are included. I deliberately don't use GetAllEnableDevices. Other code probably looks up doors, digital inputs or movement direction by device id, and a disabled device that is missing from those maps would cause lookup failures. So I walk every row of DtDevices and set up each device the same way. I load its doors with Doors.LoadDeviceDoors, start its movement direction at Entry, and give it an empty digital input table. Only after that do I call ConnectEthernet, and only if Enable is set. The digital inputs go in a Dictionary keyed by device id, which means adding the generic collections using.

When a connection attempt fails, the constructor should keep going. I log the device name, IP, port and whether it ended up connected or not, then move on to the next row. One unreachable terminal shouldn't stop the service from starting. AllDevices is built from the same table I iterate, so the cast from the hashtable to DeviceConnection always finds an entry. If a row has a device or terminal type that LoadDevices can't parse, the exception will come out of the constructor. That seems right for broken configuration, but it's worth knowing. After the loop I call BuildPairsSensors, which I expect already lives in the private section, so the sensor pairs are built from the fully populated door maps.

For shutdown, DisconnectAllDevices touches only devices whose Connected flag is true. For each one it first records the last communication time through a fresh Devices instance and then disconnects it. Offline or disabled devices are left alone. DeviceList just returns the same hashtable the constructor holds, so callers see one shared set of DeviceConnection objects and never a copy.

The rest of the surface other code calls stays unimplemented in this step and throws NotImplementedException. On the public side that means setting the device clock, reconnecting a device, deleting logs, adding Inbio cards, device checks and zone capacity checks. On the private side it covers the movement registration helpers, the panel text update, user schedules and the siren. These throw loudly on purpose, so a call that reaches them fails visibly instead of quietly doing nothing. Callers that reach them still need a look before this can run in production.

A test should feed the constructor a context with both enabled and disabled device rows. It should check that every device id gets a door entry, an empty digital input table and Entry as its starting direction. It should check that ConnectEthernet is attempted only for enabled devices, that one log line per enabled device reports the connected state, and that DeviceList returns the loaded hashtable. A second test should confirm that DisconnectAllDevices updates the last communication time and disconnects only the devices that are connected.